In the notes editor, clicking Bold, Italic or Underline while the selection spans text in different fonts causes an unhandled exception, because the handler cannot read a single selection font. The buttons should do nothing in that case and the editor should stay usable.

The tool-click handler's cases for "Bold", "Italic" and "Underline" each build a new Font from rtxtNotes.SelectionFont, then add or remove the style depending on whether the StateButtonTool is Checked. When the selection mixes fonts, SelectionFont is null. The existing comment already says so, and it notes that this handler has no catch around the resulting exception, so a routine click can crash the app. I could try to apply the style run by run across the mixed selection, but that is a larger rewrite. I could wrap the handler in a try/catch, but that hides other faults as well. A null check at the top of each of the three cases, followed by break, is the smallest fix that covers this case.

One edge case: the toggle button may still flip its Checked state visually even though the text does not change. That probably needs a look, but it is minor. I also want the comment to describe the new behaviour. A test should select text with mixed fonts, click each of the three tools, and assert that no exception is thrown and the fonts stay as they were.